The orange highlight colour and the 150-line chat limit are written out as literal values in several places across the game's UI, chat and server code. Tuning them means finding and editing every copy, which invites drift. These tunables should each be defined once, so the colour and chat history length can be changed consistently everywhere.

In GlobalChat the global chat list drops its oldest message once the count exceeds 150. This happens at most once per GUI pass, so the list shrinks back gradually. addMatchLine applies the same 150-line cap to match chat. The orange "#d57801" is written inline for the profile tooltip and for system match lines. The same orange, the red "#cc3431", and values like 4 players, 37- and 18-character name truncation, the "SG_stealth" server ID and a 10-second join timeout are repeated in other scripts. Nothing ties these copies together.

I'm routing all of them through a shared Config holder: color_orangeText, color_red_team, maxGlobalChatLines and the other limits. A per-class constant would only fix one file. Both chat caps read maxGlobalChatLines, so I keep the strict greater-than comparison and the remove-one-per-pass behaviour exactly as they are. The only thing changing is where the number comes from. The grey "#969696" stays literal for now. A check should confirm that each list still tops out at 150, and that rendered rich-text strings come out identical to before.